The iTween animation calls in the cooking scene script write some float literals with trailing zeros, such as 253.940f, 2.720000f, -1.282740f, -4.200000f and -3.730000f. The main menu has a similar oddity in 00f. The values are right, but the padding is inconsistent with the other literals nearby, is noisy to read, and makes it look as if extra precision matters. I want these numbers written in their shortest form so the tween targets are easy to scan and compare. Every position, rotation, time and easing must stay exactly as it is today.

The script drives the cooking sequence through iTween. Rotate_Oil and Rotate_Ketchup move the bottle to a fixed pour point and then rotate it on z after a delay. Other steps move Indicator1 to the next ingredient and send Peper back to its shelf. Each target comes from a literal in an iTween.Hash. Most are written plainly, like -0.1477962f or 0.13f, but a few carry trailing zeros: 253.940f in both rotate calls, 2.720000f, -4.200000f and -3.730000f for Indicator1 moves, and -1.282740f for Peper. In the main menu, Text1 moves to an x of 00f.

Nothing is broken here. These are formatting leftovers, and the concern is readability. When one literal has six decimal places and its neighbour has two, a reader wonders whether the digits mean something. Because the oil and ketchup rotations share the same target, they are also easier to confirm as identical when both read 253.94f.

The fix is simply to remove the redundant trailing zeros, and the redundant leading zero in 00f, rather than reshape anything. The code might tempt me to go further, for example by pulling the repeated pour point (-1.285525f, 0.4258013f) and the 253.94 angle into shared constants, since oil and ketchup use them both. I am not doing that here. It changes the structure, not the spelling, and it belongs in its own decision. The same goes for the deprecated ParticleSystem.startColor use and the repeated GameObject.Find calls. This stays purely cosmetic.

The one real edge case is that every rewritten literal must stay the same float. 2.720000f and 2.72f parse to the same single-precision value, and so do 253.940f and 253.94f, -1.282740f and -1.28274f, -4.200000f and -4.2f, and -3.730000f and -3.73f. 00f is 0f. Only trailing zeros after the decimal point, or a redundant leading zero, are dropped, so no significant digit changes. I must not touch literals that look similar but differ, such as 1.2f scale values or the longer coordinates like -0.1477962f. The "f" suffix has to stay so the literals remain floats and are not treated as doubles. The Hash keys, times, delays and easetypes stay exactly the same.

There is no behaviour to test, since the scene should play identically. A careful check would confirm that each edited literal compiles to the same float as before. Playing through the oil, pepper and ketchup steps should also show the indicator, bottles and menu text landing where they did, with the pour rotation unchanged. It may be worth scanning other scripts for similar padded literals while I am here, but I will only fix ones I actually find.